The Outrider's research material pickups are built as bare children of the ship's root object. They get no real position, so a crewman inside the ship cannot walk up to one and take it. Scene 0's visual prefabs for research materials are sized by the count of material racks, not by the number of material types. This means a material type could have no visual. The pickups should lie in a row on the interior deck beside the research locker, and there should be one visual per material type. With that, a test can have a crewman take a material and carry it to the locker.

Right now each of the Outrider's ResearchItemPickups is made by Child on outrider.gameObject and is never placed. It sits at whatever default the helper gives, on the ship's root transform, and not inside the interior where a player walks. The research locker test used to start a crew, walk to the locker and put something in. It now needs an Outrider crewman to pick up a material from the lab first. For that the pickups have to be reachable on foot, in the interior's frame, near the locker.

My plan is to parent the pickups under outrider.InteriorStatic and place them with At at interior x of -9 and z of 11 plus 1.5 per index. That makes a row along the deck. The locker walk in the test ends near x -6, z 10.8, so a row at x -9 starting at z 11 is close to it. The test's Walk helper takes interior coordinates, which fits positions set in InteriorStatic's frame. I still need to check that At sets local coordinates and that no bulkhead or the locker itself overlaps that row for the full ResearchPickups count.

The second fix is in BuildShips. global.ResearchMaterialsVisualPrefabs is indexed by material type when a pickup shows what it holds. Sizing it by ResearchMaterials, the rack count, is the wrong measure. I will size it by (int)EResearchMaterialType.MAX so that every type has a visual. The racks stay sized by ResearchMaterials. A test should check that a crewman can walk to a pickup in the interior, take its material, and atomize it at the locker, and that this works for every material type.